The setup code carries dead values that mislead readers and trigger compiler or analyzer warnings. These include an output string that is never read, port defaults that are always overwritten, an unused DirectoryInfo and ManagementClass, and a redundant TrimEnd argument. Tidy them so the code says only what it does, with no change in behaviour.

In the setup flow, MovePackagesFromTempToApplicationFolder fills an out string that the comment already says is never used, so I can pass a discard instead of declaring output. The port handling is misleading. `value` is set to 8484 and later to 8351, which reads like a default port. But Int32.TryParse always writes its out parameter, and SrvData.HttpsPortNumber and TcpPortNumber are assigned only when parsing succeeds. Those literals never reach SrvData, so declaring `value` without an initializer keeps the documented behaviour: bad text such as "84a4" leaves the previous value in place.

The same cleanup applies to the path helper. DirectoryInfo `dir` and ManagementClass `mc` are created and never used. TrimEnd(Array.Empty<char>()) is the same as TrimEnd(), which trims whitespace. Removing `mc` also drops one disposable object. A test should check that a non-numeric port leaves SrvData's port unchanged, that a numeric one is stored, and that a mapped-drive path still resolves to its UNC form.